When a dialog definition is loaded, its child controls do not come back in the stacking order they had when it was saved. Overlapping controls can end up in front of or behind the wrong siblings, so a saved dialog looks different after it is reopened. Children should be restored in their saved order.

In Instancer, the part that ties children loops straight over DefinitionToInitObjectWith.Children.DefinitionNames. Each child is either found by name with ControlByName, or created, and then gets its values. Nothing about order is applied, so siblings end up in whatever order the collection enumerates. The editor is being changed to record each child's index as Def.ZOrder when saving, so the loader needs to use it. I copy the names into an array, gather the ZOrder values, and sort both with Array.Sort. After each child is handled I call SetChildIndex on its parent's Controls with the saved ZOrder.

Handling children lowest ZOrder first matters. Setting indices in arbitrary order could shift siblings that were already placed. Going in ascending order, each control settles at its index while the earlier ones keep theirs. I guard against ctl being Nothing and against a control with no parent. A child that a base definition already created is moved as well, since ControlByName returns it. A test should save overlapping siblings, reload them, and check that GetChildIndex matches for each one, including children inherited from a base definition.